The tray icon's "Hide" menu item currently closes the main window, and closing the window ends the application. So choosing Hide quits the program, just like Close does. Hide should only put the window out of sight until the tray icon brings it back. Close should still exit.

The tray menu handler switches on the clicked MenuItem's name. "TrayIcon_MenuItem_Hide" and "TrayIcon_MenuItem_Close" share one case that calls Close(). The existing comment says that with OnMainWindowClose this ends the application. A user who picks Hide expects the program to keep running in the tray, but it exits instead.

I'll split the case. Close keeps calling Close(). Hide sets WindowState to Minimized and ShowInTaskbar to false, so the window leaves the taskbar without being closed and the application stays alive. I'm minimizing rather than calling Hide() on the window because the tray icon's restore path probably already handles a minimized window. That needs a check: restoring should set ShowInTaskbar back to true and put WindowState back to Normal, or the window could come back invisible in the taskbar. Properties stays as it is. I'll update the comment to describe the two separate behaviours.